The TipoLista enum members used by the electoral roll form no longer match what the shared model exposes. The "no list" value appears to now be ListaNormale rather than Nessuna, so the form needs to use the current names. It should build and behave as before.

ArchivioElettoreForm maps the selected combo item's ID to a TipoLista. ID 0 and the default branch both assign TipoLista.Nessuna. The validation step also treats a Model.Lista equal to Nessuna, or an empty SelectedLista.Tipo, as a missing "Liste Aggiunte" field. The enum has probably been renamed in the shared models: related components now use ListaNormale, ListaElettoraleAggiunteTrento and so on. In ProvinceForm, ListaNormale is the entry labelled "No". So Nessuna needs to become ListaNormale in all three places.

I am only swapping the member name. The mapping and the check keep the same shape. ID 0 and unknown IDs still give the "no list" value, and that value still fails validation. I'll leave the comment that mentions Nessuna alone, although it now reads oddly.

Other components need the same kind of update: province, scrutatore, carta identità, rubrica and nucleo types, plus the OnItemUpdating calls through CustomUtils. A test should check that ID 0 and an unmapped ID both produce ListaNormale and report "Liste Aggiunte" as missing.